The score-distribution ring chart often falls back to a full bogey ring even when the six percentages really do add up to 100. Floating-point sums like 99.9 get truncated to 99, so the real split isn't drawn. When the values total about 100, the actual distribution should be displayed.

Right now the six percentages (triple, duble, bogey, par, birdie, eagle) are added together and cast straight to int, which truncates. The result, sum, decides whether the ring shows the real split or the fallback. The existing comment says the split is drawn only when that integer total is exactly 100. Percentages derived from counts seldom sum to exactly 100.0 in floating point, so a total of 99.9 or 99.9999 truncates to 99 and wrongly triggers the bogey-only fallback.

I'll wrap the sum in Math.Round before the cast, so near-100 totals count as 100 and keep the same equality check. The sum == 0 branch still holds for an all-zero input, because rounding leaves zero at zero. I'll update the comment to say rounding and that 99.9 is drawn now. A test should confirm that 33.3/33.3/33.4 and a set summing to 99.9 draw the real split, and that a total far from 100 still falls back.